Enabling PWSync Google can delete a directory entry it never created. If an entry already exists at the configured Key and creating the service entry then fails, the rollback removes that existing entry. A failed enable should only undo what it created itself and leave any prior entry in place.

Right now, enablePWSyncGoogle calls ADSISystem.CreateServiceEntry. On any exception, the catch calls disablePWSyncGoogle with the "Key" value from GetHashSet() to roll back a partly created entry, and it swallows any failure there. The rollback assumes that whatever sits at Key came from this call. That breaks when an entry was already there, for example when creation fails because the object exists. The cleanup then destroys the existing configuration.

Before creating, I'll look up the Key with ADSIHandle.GetOneObject using the LDAP credentials. I'll call RefreshCache to force an actual bind, since a DirectoryEntry is lazy and may not touch the server until then, and then close it. If the lookup succeeds I set a flag, and I skip the rollback when the flag is set. I treat any lookup failure as "not existing," so the old rollback behaviour stays in that case. That errs toward cleanup, and I think that is acceptable. There is a small race between the check and the create, which I'm leaving alone. A test should pin two cases: with a pre-existing Key, a failing create leaves the entry intact; with no entry, a failing create still triggers disablePWSyncGoogle.